In CloudConnectorManager, the waiting-certificate and waiting-provision states each have their own inline handler for ReceiveTimeout. The two copies have already drifted apart. Only one of them carries the comments that explain why the timeout is cleared and why a new correlation id is used. A timeout in either state is meant to behave exactly the same: log it, stop the timer, go back to NotRegistered, and send a notification. That logic should live in one place so the two states cannot diverge when someone edits them later.

Right now WaitingCertificate and WaitingProvision each register a lambda for ReceiveTimeout, and the two bodies match. Each logs with ReceiveMessageInfo and calls SetReceiveTimeout(null). Each then switches behavior to RegistrationStatus.NOT_REGISTERED and calls Notify with a fresh Guid, because a timeout has no correlation id. The only difference is that the certificate copy keeps the explanatory comments. The reason for clearing the timeout is that otherwise ReceiveTimeout keeps firing in NotRegistered, where it goes unhandled and gets dropped. The provision copy has lost that explanation.

I plan to pull the body into one private method, HandleRegistrationTimeout(ReceiveTimeout), keep the comments inside it, and have both states register it with Receive<ReceiveTimeout>(HandleRegistrationTimeout). I'm choosing a method over a shared lambda field because its doc comment can state the rule once: a wait that times out returns to NotRegistered. The order of operations stays the same. The timeout is cleared before ChangeBehavior, and Notify runs after the status has changed. The log line keeps its "Stage : {status}" template unchanged. Sender is read inside the method, so it still refers to the current message's sender.

Behavior should not change at all, so I'm not touching the DeviceCertificateCreated and DeviceProvisioned failure handlers. I'll check that both states still register the handler, since a missing registration would leave a timeout unhandled. Tests for each waiting state should pin down the following. A ReceiveTimeout moves the actor to NotRegistered. Exactly one NOT_REGISTERED notification goes out, with a correlation id that was not reused. No further timeout fires afterwards, which shows the timer was cleared.